The reminder template presenter names its template entity with the bare name `Templates`. That name can now resolve to the wrong type, or be ambiguous, so the screen may fail to build or bind the wrong type. The reminder template list should always use the template entity from the data layer, so the view keeps loading and saving reminder templates as it does today.

The presenter lives in `Namespace vellaLix.UI`. It declares the `_ReminderTemplateList` field, the `ReminderTemplateList` property getter and setter, and the collection it builds in `New` all as `XPCollection(Of Templates)`. That bare name depends on what is in scope when the compiler resolves it. When another type named `Templates` becomes reachable from this namespace, the name no longer points only at the XPO entity. The project probably has that situation now. Other code in the same effort also spells out `Data.Locations` and `Data.Referral` for the same reason, so I follow that convention and write `Data.Templates`. I avoid an import alias, because it would be a one-off style in this file.

Every use in the class has to change together so the field, the property and the constructed collection all share one type. The `ReminderTemplateList` property on `IReminderTemplate` and the view that implements it still need a look: if they also say bare `Templates`, the assignment to `_view.ReminderTemplateList` could mismatch. `ContactTypes` stays unqualified, which is fine unless it turns out to clash too. A check should confirm the project compiles, that the presenter fills the list from the shared `UnitOfWork`, and that one commit still saves edits made in either list.